When I add a new control in the EAS3 app, the list of free control numbers also offers a number that is already taken by an existing control. The Add dialog should offer only numbers no control uses yet, so users cannot pick a duplicate.

When the Add path resets its fields, it sets CanSetEas3NO, clears ControlAddress and sets PrevUIControlNO to -1. It then calls LoadFreeControls(FreeControlNOs, UniqueControlIndex), with a comment about adding the previous EAS3 NO. That second argument looks meant for editing, where the control's own number should stay selectable. For a brand-new control there is no previous number, but UniqueControlIndex still holds whatever was last selected. It probably gets added back as "free", which would be the taken number that shows up in the list.

The simplest fix is to pass a value derived from PrevUIControlNO, which was just set to -1. That way no real number comes back, and the edit path keeps its behaviour. I'd rather not special-case this inside LoadFreeControls, because the edit callers still need the include-previous logic; their call sites still need a look. The test adds controls 1 and 2, executes AddControlCommand once more and expects FreeControlNOs to be exactly 3, 4, 5. It reads that list on the main thread, because the loading runs there.